The interest-calculation data class still refers to the old iCBSEnums enum namespace and its member for SQL Server. The rest of the code base is moving to the shared Solroza.Banking.CBS.Enums database-type enum. This class should use that shared enum too, so it builds against it and still picks the SQL Server or Oracle path correctly for the interest report and for data adapters.

Today dIntCalc imports both iCBSEnums and Solroza.Banking.CBS.Enums. It checks DBType against EnumClass.DataBaseTypeEnum.SQLClient in two places. In GetDataForSBIntCalcReportNew, a match means OpenDataTable is called with False as its last argument, and anything else gets True. In GetDataAdapter, a match wraps the command in a SqlDataAdapter, and the Oracle member gives an OracleDataAdapter. The trouble is the old enum source. The files around this one are switching to Solroza.Banking.CBS.Enums with member names like SQLSERVER, ORACLE and MSACCESS. SQLClient probably has no place in that shared enum, so these comparisons either won't compile or won't match the DBType the rest of the code sets.

I'll point the first import at Solroza.Banking.CBS.Enums. I'll also rename both SQLClient checks to SQLSERVER. The Oracle branch already uses the name the shared enum exposes, so it stays as it is. I won't add a local alias back to the old names, because every file should agree on one enum. The first import will then duplicate the existing Solroza.Banking.CBS.Enums line, and I need to check the compiler accepts that or tidy it up. A test should pin down three things. With DBType set to SQL Server, GetDataAdapter returns a SqlDataAdapter built on the given command. With Oracle, it returns an OracleDataAdapter. The interest report passes False only for SQL Server.